The run-state flag in the PIDF movement script is named `setedup`, which is misspelled and unclear. Anyone reading the MoveNow, Track and ResetPos logic has to guess what it means. It should get a clear, correctly spelled name, used the same way in the movement and turn scripts. Behaviour must stay exactly as it is.

The private bool `setedup` in PIDFMove marks that a run is underway. FixedUpdate sets it when MoveNow arrives and it is false, then calls Setup. It clears MoveNow, leaving the flag as it is, if a press comes during a run. While it is true, Track runs each step. The timeout branch in the tracking code clears it, and so does the ResetPos handling before it calls Setup again. The misspelled name hides what it means: setup has been done and tracking is active. PIDFTurn has the same field with the same name, and a comment there refers to it.

I am renaming it to `isSetUp`, which reads as a boolean state, in every use in both classes, including the PIDFTurn comment. This is a pure rename. No conditions, assignments or ordering change, so the double-press, timeout and reset paths behave as before. The field is not public or serialized, so no inspector values are lost. The only check is that it compiles and no use is missed. Existing movement tests, if there are any, should pass unchanged.